In the Valentine Lock It Link feature, the games-remaining meter can break when the bonus starts. If nothing joins the main clump, the initial respin count is set to 0. The meter intro then works with button index -1 and activates a button outside the array. A count larger than the meter can hold would overflow it in the same way. Separately, gold heart banners for the initial jackpot hearts are never recorded. The starting respin count should always fit the meter, and jackpot heart banners should be kept. The sibling Night Life game needs the same respin fix.

`SetInitialNumberOfLockItSpin` sets `INumInitialLockitSpin` to the cell count of the first added container, or to 0 when nothing joined the main clump. The meter intro then sets `iPreviousGamesRemainButtonIndex = INumInitialLockitSpin - 1`, and the existing comment warns that a count of 0 gives -1, which the `ActivateButton` call cannot handle. Nothing limits the top end either, so a container with more cells than `pSprite_GamesRemain_Buttons` has entries would index past the last button. I could guard the meter code at its use site, but the count also sets the size of the meter. Bounding the count once, where it is set, keeps every consumer consistent. So I clamp it between 1 and `pSprite_GamesRemain_Buttons.Length` at the end of the method, and I update the doc comment and the meter comment to match. The zero branch then effectively yields one respin, which is a deliberate change in behaviour. The clamp relies on the buttons array being non-empty; the comment says the meter has 5. The Night Life variant has the same method with the same zero branch, so it gets the same clamp.

The gold heart banner bug sits in the initial clump handling. The condition stores the sprite in `pSprites_GoldHeartBannerInitial` only when the symbol index is not 12, 13, 14 or 15. The existing comment admits this branch is reached only for jackpot hearts, so the store probably never happens. The test looks inverted. I replace it with a named check for jackpot heart symbols, so the intent is readable and not a chain of negated comparisons. I need to confirm that this check covers exactly the jackpot heart indexes.

A test should check three cases. With zero joins, the count is 1 and the meter index is 0. With an oversized first container, the count equals the button count. And the banner array slot for a jackpot heart's column is filled.